The web service classes read request attributes such as "agencia", "cajero" and "code" off the root element in an inconsistent, verbose way: they go through the collection's explicit Item accessor, while attribute lookups elsewhere use the default indexer. We want these lookups written one uniform way in wsTelefonica and the related services, with no change to how agency, cashier or status values are read.

At present, wsTelefonica pulls agencia and the first four characters of cajero out of doc.ChildNodes.Item(1).Attributes.Item(name).InnerText. It does this in two places: the processing block around the QN10 authorization fields, and the routine that reads SECUENCIA and VALIDACION. wsEegsa follows the same pattern for "agencia", "cajero" and "code". XmlAttributeCollection's default indexer by name resolves to the same named-item lookup as Item(name). So dropping the explicit Item call and indexing Attributes directly is only a readability and consistency change. It leaves the lookup by name and the InnerText read alone. I keep Mid(..., 1, 4) and the CInt wrapping exactly as they are.

I'm not touching ChildNodes.Item(1). It picks a node by position, not by name, and it's outside what I'm aligning here. A missing attribute fails the same way either way, because the name lookup behaves identically. A test should feed a representative request and check that agencia, caja and the "code" comparisons against 69 and 78 come out as before. Other services probably use the same pattern and still need a look.